Some local variable names in the GameView setup code are vague or misleading, and they make the code harder to follow. The buff-button and guide-button loops both copy the loop index into a variable called `temp`, which says nothing about what it holds. The minimap path loop names the path views it creates `debugpath`, although they are the real paths shown to players and not debug objects. I want these locals to have names that say what they are. Behaviour must not change at all; this is purely a readability cleanup.

In GameView there are two setup loops that copy the loop counter `i` into a local named `temp` before building lambdas. The buff loop wires `onPointDown` and `onPointUp` on each NovaButton to call `OnBuffBtnDown(temp, true/false)`. The guide loop adds an onClick listener that hides `guides[temp]`, clears `InputManager.InputBlock`, restores `FreeMovement`, and opens the lucky wheel when the guide is named "luckywheel". The copy is needed because each lambda must capture its own slot rather than the shared counter, and the existing comment in the buff loop already explains this. The name `temp`, though, says nothing about what the value means.

The minimap code creates a `PathView` for each entry in `paths`. It positions the view half a cell (26.5) from the first room toward the second, rotates it 90 degrees when the two rooms share an x coordinate, adds it to `pathViews`, and deactivates it. The local is called `debugpath`, which suggests a throwaway diagnostic object. It is actually the path view that gets revealed during play, so the name misleads anyone reading the reveal logic later.

My plan is to rename `temp` to `buffIndex` in the buff loop and to `guideIndex` in the guide loop. Giving them different names, rather than one shared name such as `index`, makes each lambda's body self-describing where it is used. It also keeps the two loops easy to tell apart when searching. I'll rename `debugpath` to `pathView`. That matches the `PathView` type and the `pathViews` list it goes into, so it reads naturally next to `roomViews`.

The main thing to get right is keeping the captured-copy pattern exactly as it is. Each lambda must still reference the per-iteration local and never `i` directly. Otherwise every buff button would report the final index, and every guide button would hide the wrong guide. I'll leave the explanatory comments intact and replace every use of each old name inside its loop, including both `guides[...]` references in the guide listener. The remaining uses of `i` stay as they are, because they run during the loop body and not inside a closure. Every local's scope ends within its loop, so nothing outside these blocks can refer to them. Since the names are locals, no other file should need to change, although a quick search for the old names is cheap insurance.

No control flow, constants, or positioning math changes. The 26.5 offset, the `Mathf.Sign` direction, the rotation choice, and the `SetActive(false)` call all stay the same; only identifiers move.

For verification, a test or manual check should confirm three things. Pressing and releasing each buff button passes that button's own index to `OnBuffBtnDown`. Clicking each guide's next button hides that specific guide, and only the "luckywheel" guide triggers `LuckyWheel`. The minimap path views still appear at the same positions and rotations and start inactive. If the index capture regresses, the first two checks will catch it immediately.